When a user imports a dictionary file that doesn't end in ".txt", such as a .csv, the import log is written over the source file itself and the user's data is destroyed. The log should always be written beside the source, named after it with its extension replaced by "_ImportLog.txt", and the source file must never be touched. The warning shown when the write fails should name that same log path.

The log path is built today by calling Replace(".txt", "_ImportLog.txt") on importSource. When the source is "words.csv" there is nothing to replace, so the StreamWriter opens the source path itself. Because it is opened with false for append, it truncates the user's file and writes the log into it. The same string trick goes wrong in other ways. It is case-sensitive, so "words.TXT" is overwritten too. It also replaces every ".txt" it finds, including one inside a folder name earlier in the path. I want to build the path from the file name, not from a text search. Path.ChangeExtension(importSource, null) removes only the last extension, and then I append "_ImportLog.txt". A file with no extension simply gets the suffix added.

The MessageBox in the catch block builds the path with the same Replace call. I need to change it the same way, or the warning would name a file that was never attempted. A test should import from a .csv in a temporary folder. It should then check that the source text is unchanged, and that "words_ImportLog.txt" exists next to it and contains the success count line.